The player's scene table knows only the Main scene. The StageCreator and AR tool scenes, which the player can be started into with --scene, have no entry. Looking them up by name fails, and loading them only logs an error. I want both scenes registered under fixed build indices and findable by name. For now they can load without content. A scene an asset bundle brings, such as a template design, should still log a clear error naming it. The table should also stay easy to extend as each scene's content grows, so adding a scene doesn't mean editing several places in step.

Today `Install` clears `SceneManager.BuildScenes` and writes a single entry, index `Main` (0) named "Main", then hooks `Build` as the host builder. `Build` switches on the index, calls `BuildMain` for 0 and logs "scene table: no scene {index} '{name}'" for anything else. `IndexOf` searches `SceneManager.BuildScenes` by name with `First`. So StageCreator and AR are unknown. Registration and building each carry their own copy of "which scenes exist", and they have to be kept in step by hand.

The obvious extension is two more `case` lines in the switch plus two more assignments in `Install`. That keeps two places in sync for every scene, and it gets worse as the tool scenes arrive. Instead, I'll keep one dictionary keyed by build index that holds each scene's name and builder delegate. `Install` loops over it to fill `BuildScenes`. `Build` does a `TryGetValue` and calls the builder. `IndexOf` reads names from the same dictionary. A side benefit is that `IndexOf` no longer depends on `Install` having run first. An unknown name still throws from `First`, as before. I'm adding constants `Stage = 1` and `AR = 2` next to `Main`, mapped to "StageCreator" and "AR".

An index not in the table is assumed to be a scene that comes from an asset bundle. It goes to a small `BuildBundleScene(name)` that logs "scene table: no scene '{name}'". That message drops the index the old one carried, so anything matching the old text probably needs a look. The Stage and AR builders start empty. Those scenes will load with no root objects, so code that finds objects by name in them will come up empty until the builders are filled in. That is acceptable for now, but worth checking against whatever the tool scenes' entry code expects.

To keep the file from swelling, I'm making `SceneTable` a `static partial class` and moving `BuildMain` into its own file. The `UnityEngine.EventSystems` and `UnityEngine.Rendering` usings go with it, since only that builder needs `EventSystem` and `Volume`. `BuildMain` itself moves unchanged, including the plain camera object and the hidden `ARScenePage`. The private `Add<T>` helper stays in the shared part and is visible to every partial file. The header comment should note that each scene's builder lives in its own file.

Dictionary enumeration order doesn't matter here, because every entry sets an explicit key in `BuildScenes`. The comment that tool scenes come last only describes how indices get assigned as more are added. I should also check that whatever handles `--scene` resolves names through `IndexOf` or `BuildScenes`, and that no other code still relies on `BuildScenes` holding only index 0.

A test should pin down several things. After `Install`, `BuildScenes` maps 0, 1 and 2 to "Main", "StageCreator" and "AR". `IndexOf` returns 1 for "StageCreator" and 2 for "AR". `Build(0, "Main")` still creates App, ControllerContainer, CameraRig with a MainCamera-tagged "Main Camera", EventSystem and MainCanvas with its pages, and `ARScenePage` is inactive. `Build(1, ...)` and `Build(2, ...)` log nothing. An index outside the table logs the error with the given name.